The idle driver no longer compiles against the creature's play method. The named arguments it passes for looping and for whether a play counts as fresh no longer match the method's parameters. The base pose, button-press clips, returns to base and fidgets must still play exactly as they do now, with base clips looping and fidgets playing once. None of these plays should be marked as fresh.

IdleDriver calls `_creature.Play` in four places: in Start for the base clip, in the Play method for button presses, in Update when a fidget's time runs out, and again in Update when a new fidget is drawn. Every call passes named arguments `looping:` and `mark:`. The creature's play method now takes `loop` and `fresh` for these two meanings, so every call fails to bind. The fix is to rename the arguments at each call site and keep the same values. That means loop true with fresh false for base and button clips, and loop false with fresh false for fidgets. I am keeping named arguments rather than switching to positional ones. Positional booleans would hide which flag is which and could silently swap them if the parameter order changes later.

The surrounding logic stays as it is. The random phase seek on the base clip is untouched. So is the fidget length taken from `Resolve(clip).Clip.Length`, which falls back to 0 when the play fails or the clip does not resolve. I should grep for any other callers still using `looping:` or `mark:`. A test should check that Start with playBase loops the base unmarked, and that a fidget plays once and hands back to the base after its length.